The node provider code no longer builds reliably. In several places, short type names such as Search, the Currency class, NumberSeries and its NumberSeriesType enum are ambiguous or resolve to the wrong type inside the provider namespaces. The overrides of the folder-search methods must match their abstract declarations exactly, and the currency and number-series loaders must keep binding to the model types. I want the code to compile and to refer unambiguously to the GartaNia.Fundamentals.Model types, with no change in runtime behaviour. Search results, currency nodes and number-series nodes should come out exactly as they do now.

The partial class NodeBase overrides SearchFileFolders and SearchOuFolders. Both take a parameter typed with the bare name Search and return a GartaNiaObjectList of Model.Nodes.NodeBase. GetCurrencyList loads Currency.Currency through LoadAll(DatabaseProvider). The virtual-node branch for number series calls DatabaseProvider.NumberSeries.LoadByType with NumberSeries.NumberSeriesType.Document, File or Template, and iterates with a loop variable declared As NumberSeries. The code does nothing wrong at runtime. The issue is that each of these short names depends on how VB resolves names from the enclosing namespace and the imports.

I think that resolution has become fragile. The provider lives under Model.Providers, and names like Search, Currency, NumberSeries, Setting and Users can probably bind to something closer in scope than the model types. NumberSeries looks like the riskiest one, because DatabaseProvider.NumberSeries is also a member name, so NumberSeries.NumberSeriesType can be read as member access instead of a type reference. The abstract declarations in the provider base are being tightened to Model.Search at the same time. The sibling database providers are also spelling out GartaNia.Fundamentals.Model.SearchResult, Users.UserInformation, Setting.Setting and Nodes.NodeBase. So this looks like one coordinated disambiguation pass across the project, not a local fix.

I want fully qualified names, not new Imports aliases or renamed types. An alias at the top of the file would change resolution for every other use in this large partial class, and other partial files might not get it. Renaming a model type would ripple through every consumer. Qualifying only the sites that are ambiguous is noisy but local, and the compiled code does not change. I am deliberately not qualifying everything. The list declarations GartaNiaObjectList(Of NumberSeries) and the For Each Item As Currency.Currency line in GetCurrencyList keep their short form. Those probably resolve correctly in their positions, but I still need to check that they bind to the same types as the newly qualified expressions, or the assignment from LoadAll and the loop conversions will fail.

The overrides need the most care. VB only accepts an Overrides when the parameter types match the MustOverride exactly. The base now says Model.Search inside Namespace Model.Providers.Nodes, and here I write GartaNia.Fundamentals.Model.Search. Those two must resolve to the same type. I should confirm that the relative Model in the base resolves to GartaNia.Fundamentals.Model and not to some nested Model namespace. The same check applies to any other subclass that overrides these two methods; it will need the matching spelling or it will stop compiling.

Behaviour must stay exactly the same. SearchFileFolders still turns a Nothing search result into an empty list, never Nothing. SearchOuFolders still passes recordIdString as the sixth argument, and its nodes still share the same fixed parent. The number-series branches still fill Id from NumberSeriesId and Name from DisplayName for the Document, File and Template types. The only risk is picking the wrong type by accident, for example an enum with the same member names but different values. That would silently load the wrong series type, so I will check that the qualified enum is the one LoadByType expects.

The main test is that the whole solution builds with no ambiguity errors or warnings. After that, a few behavioural checks are worth pinning down. Each virtual number-series node type should produce nodes only for its own series type. GetCurrencyList should return one CurrencyNode per loaded currency. Both folder searches should return an empty list, not Nothing, when the search finds nothing.